The maximum-clients value in global settings resets to 10 every time the app restarts, and the UI isn't notified when it changes. Also, "run at startup" should register a path that actually launches the app. Both should work reliably across restarts.

Right now `NumberOfMaxClients` is a plain auto-property initialised to 10. Anything the user sets is lost on restart, and no `OnPropertyChanged` is raised. I'll back it with `Settings.Default.NumberOfMaxClients` and save on every real change. I'll raise the notification only when the value differs, so bindings don't loop and the settings file isn't rewritten for no-op assignments. That means the settings definition needs a `NumberOfMaxClients` entry, probably defaulting to 10 to keep current behaviour, and that still needs a look. I'm not adding a separate backing field, because the settings object already holds the value.

The startup registration writes `Assembly.GetExecutingAssembly().Location` under the Run key. On newer .NET hosting that is probably the managed .dll rather than the launchable executable, or empty for single-file output. `Environment.ProcessPath` gives the running executable directly. A test should cover three things: the value survives a settings reload, PropertyChanged fires only on an actual change, and the Run entry equals the process path.